Several local variables in the JPEG import plugin have names that say nothing about what they hold. There is ULongCount for the timestamp in microseconds, strings for a single fractional-seconds string, and outInt for a milliseconds value. Anyone reading the EXIF timestamp code has to work backward from how each value is used to know what it means. That slows review and makes the time-conversion quirks easy to misread. The variables should be renamed after what they hold, with behaviour left exactly as it is, to match the same cleanup going on in the other importers.

The JPEG plugin works out a cycle-time coordinate by subtracting _epoch from the image time and multiplying TotalMilliseconds by 1000. The result is stored in ULongCount, which names the type and not the meaning. It is really microseconds since the epoch, so I'll call it microsecondsSinceEpoch. The sub-second parser builds "0." plus the SubSecTime digits into a variable called strings, though it is one string holding a fraction; fraction fits. In the GPS time helper, outInt holds (Sec - iSec) * 1000, the milliseconds that feed the TimeSpan constructor, so it becomes milliseconds. The sibling importers are getting the same treatment: tmp becomes ptsMicroseconds, English becomes invariantCulture, and doubled becomes remaining.

This is only renaming, so I'm deliberately not touching the logic around it, odd parts included. The epoch subtraction does no time-zone conversion. The sub-second parse casts parsedDouble to int and then falls back to multiplying by 1000 when the cast gives 0. The fractional-seconds truncation stays as it is. The existing comments already describe that behaviour, and changing any of it belongs in its own reviewed change, not a rename. I also leave other vague names in this code alone, such as parsedDouble, milli and iSec, to keep the change tight. Each renamed variable is local to its block, so no other file or public signature is affected. I still need to check that none of the new names clashes with an existing local or field in the same scope, since that could change which variable a later reference resolves to.

Tests should show that nothing changes. For a fixed EXIF DateTime plus SubSecTime, for example "5" giving 500 ms and "123" giving 123 ms, the cycle-time coordinate value should match what the current code produces. A GPS time with seconds 30.25 should still give 30 seconds and 250 milliseconds in the TimeSpan.